The Moneybird provider's write paths report their outcome with an `ActionResultStatus` member name that the shared enum no longer uses. The same goes for the Pipedrive provider's insert, delete and filter code, which uses old enum member names too. The success member is now called `Successful`, and the comparison operators are `Equals`, `MoreThan`, `MoreThanOrEqual`, `LessThan` and `LessThanOrEqual`. Until the providers use these names they do not compile against the updated core, so no write or filtered read reaches Moneybird or Pipedrive. Behaviour, row counts and returned payloads should stay exactly as they are.

In this Moneybird partial class, insert, update and delete each end by returning a tuple whose first element is `ActionResultStatus.Success`. The row count is always 1L. Inserts also carry an `InsertResponse` with the id and identifying JSON. Nested writes through `SendNestedWrite` return the same way, and so does the update short-circuit taken when there are no changed columns and the body is empty. The same holds for the delete path where a kept resource still counts as one deleted row.

The core enum now names its success member `Successful`, so every `Success` reference stops compiling. This is a rename and not a change in meaning. I map each old success value onto `Successful` and leave the surrounding logic alone. That covers the id extraction, the `identifiedBy` JSON, the early return for an empty update, and the affected-row counts. I do not try to tell the "kept" delete apart from a real delete through the status. The comment there says only the trace line distinguishes them, and inventing a new status value would change what callers see.

The rename reaches past this file. The Moneybird partition-info return also uses the success value. Pipedrive has the same problem in its insert and in its delete, which currently returns `NoError`. I map that to `Successful` too, since both names meant the operation succeeded. Pipedrive's filter forwarding compares against the old operator names. I move those to the new ones and keep the pairing exact: "greater" or "greater or equal" still drive `updated_since`, "less" or "less or equal" still drive `updated_until`, and the one-second shift applies only to the "or equal" case. The `ExecutionStatistics` out parameters in the Moneybird connection class lose their `Basics.` qualifier, so that type probably needs to resolve through the existing usings, which I still need to check. Other providers in the project may use the old names as well and need a look.

A test should confirm that each write path returns `Successful` with 1L. The empty-update shortcut should still send no request. For Pipedrive, "<=" should still add one second to the bound and "<" should not.